The code-list identifiers the monitoring hierarchy switches on are named Codelist1 through Codelist12. Nothing in the name says they are the product code lists, even though the mapping reads them from a monitoring product's code list. Anyone reading the hierarchy code has to guess which family of code lists is meant. The business layer is giving these identifiers names that say they belong to products. The monitoring hierarchy needs to follow that renaming. Node-type mapping and product filtering must work exactly as before, and the application layer must still build.

Right now this method switches on codelist.BlMonitoringProductCodelist.Type. Each of the twelve values CodelistItemId.Codelist1 to Codelist12 maps to the MonitoringHierarchyNodeType member with the same number. A trailing comment says any code-list type outside the twelve supported ones cannot be mapped to a node. The logic itself is fine. The problem is the vocabulary: the business-layer enum members are being renamed to ProductCodelist1 through ProductCodelist12. Once that lands, every case label that still says Codelist1 and so on stops compiling.

I will switch the case labels over to the new names and leave each branch body alone. Codelist1 still maps to node type Codelist1, and the same holds up to 12, and the fallback path stays as it is. I considered keeping the old enum names as obsolete aliases so this file could stay untouched for now. That would leave two spellings of the same value in circulation, and the ambiguity this rename is meant to remove would creep back in. I am also keeping MonitoringHierarchyNodeType's CodelistN members as they are. They belong to the hierarchy's own vocabulary, and renaming them would spread the change much further than needed.

The main risk is a slip in the pairing. A ProductCodelist7 label accidentally sitting above the Codelist8 assignment would still compile, and a node would silently end up under the wrong type. So I will check that each number lines up one to one. The default handling for types outside the twelve is unaffected. I am assuming the underlying enum values do not change with the rename, which is probably true, but it is worth confirming in the business-layer enum in case anything persists those values.

Other code uses the same identifiers and has to move in step. The hierarchy filter classes switch on _blCodelist.Type to choose a FilterMonitoringProductsWhereCodelistNIs call. The monitoring presenter maps node types back to code-list identifiers with a switch expression. Both need the new names. While I am in the presenter, I will drop its now-unused usings: Monitorings.Setting, Monitorings.Statistics and Infrastructure.SqlTypes. Any remaining references to the old names elsewhere in the solution will show up as build errors, and I will fix them the same way.

A test should go through all twelve product code-list types. It should check that each produces the node type with the same number, and that the matching filter method is the one that gets called. A separate case should feed in a code-list type outside the twelve and confirm it still goes down the existing unmappable path. Together these would catch a misordered case label that the compiler cannot see.